When a user opens a saved report format whose field names (for example a "Zona" field where the cube uses "Region") don't match the cube currently selected, the application should tell them the format isn't compatible with that cube. It should not apply it silently or fail without explanation.

Today the test only covers the case where the tab's Tag points at a cube URL and "Open format" yields the "Automatic formatting does not apply" message, so exactly one message is expected. Nothing covers opening a format that was saved against a different field layout. I'll extend the same scenario. After the first attempt, I open a sample whose "Region" is renamed to "Zona", answer the file dialog with the saved format path, and run "Open format" again. The check in the format-loading code probably needs to compare the format's fields against the selected cube's fields and report a mismatch rather than proceed.

The test should pin down two things. The message count becomes 2. The first message still starts with "Automatic formatting does not apply". The second contains "compatible with the 'cube' selected." I'm matching with Contains rather than StartsWith because the full wording may carry a prefix. The loading code will need a matching user-facing message, and it has to send it through the same channel that Mensajes captures.